The game-manager script for the FHL level is hard to follow because several names mislead. The enemy counter is named as if it counted only the opening "general" wave, yet it tracks every spawned enemy and decides when the level is won. Scene objects used as templates are called prefabs, a tip card is named like an idiom, and the success dialog's remaining-life value is read twice, with the first read thrown away. I want the names to say what things actually are, and any redundant work removed, without changing how the level plays.

The counter m_tmpGeneralEnemyCount goes up once per createOneEnemy call. That covers both the enemyGeneralMode enemies spawned at the start and the ones that createRemainEnemy adds one at a time later. createRemainEnemy uses it as the index into m_rawMapData.enemyList and stops once it reaches enemyList.Length. checkFinish compares it against that same length and also requires m_enemyList to be empty. So it is really a count of spawned enemies, and the "tmp" and "General" parts of the name both point a reader the wrong way. I'm renaming it m_spawnedEnemyCount everywhere, including the comment in the initial-spawn method that refers to it.

Several locals have the same kind of problem. The submit loop keeps calling the scene tile "Canvas/pai_list/pai" prebObj, even though it is a live object cloned with Instantiate, so paiTemplate fits it better. In the cleanup loop, prebObj is the actual tile that gets tweened and destroyed, so it becomes paiObj. In the check coroutine, the tmpName/moveObject pair only locates the lingPai target, so I'm inlining the path and calling the result lingPaiObj. In the answer-list code, moveObject never moves: it is the answer row, so answerObj. The pre-declared `int y = 0;` that gets overwritten straight away can simply become the initialisation. In the tip code, preb/cy become fuTemplate/fuCard, because "cy" reads as idiom throughout this codebase. In showFailDlg, the variable finish_dlg holds FAIL_DLG, so it becomes failDlg.

The only change that is more than a rename is in the success dialog. shengCount is computed from FHL_Role.m_currlifeNum and never used, and then init repeats the same GameObject.Find and cast inline. I'll name that value remainLife and pass it to init. The statements in between only find FINISH_DLG and set up its tween, so the value should be the same one init used to receive. The truncation to int also stays where it was.

I'm not considering larger restructuring here, such as caching the repeated GameObject.Find calls for the submit button or the role in fields, or pulling the duplicated tween branches in the cleanup loop into one path. Those would change lifecycle assumptions, because they depend on when the scene objects exist. This pass only fixes names and removes dead work. The sibling game managers and dialogs are getting the same kind of tidy-up, for example redundant casts and clearer names, so this file should match that style.

The edge case I need to handle is closure capture. The DOTween OnComplete lambdas in the cleanup loop and the tip card capture these locals. Each one is declared inside its loop body or method, so after renaming every lambda still captures its own per-iteration variable. The capture behaviour doesn't change, but every reference inside each lambda has to be renamed along with the declaration, or the code won't compile. The counter field is private, so I expect no outside references, although a project-wide search for the old name is still worth running.

A test should pin down that behaviour is unchanged. checkFinish should become true only after all enemyList entries have spawned and m_enemyList is empty. createRemainEnemy should do nothing once the count reaches the list length. The third answer row should still land at y = -160, with the content scrolled to y = -210. Tip cards should still fall from 760 to -2000 and be destroyed. The finish dialog should receive the same truncated remaining life, and the submit button should re-enable only after the final tile's tween.